The contacts and group sub-pages in the main shell's detail area have no way out. When the new-friends page, the add-friend page or a contact's profile card is open, their back, close and dismiss actions do nothing. The user is left stuck on that page, which is worst when the card was opened from a chat. There is also no way to start a new group chat, neither from the chat list's "+" nor from the group list. Closing a sub-page should return the user to where they came from. Starting a group should open the new chat, and cancelling should put back whatever was showing before.

Right now `MainShellPage` builds the contacts sub-pages and hands each one to `SetContactDetail`, but it listens only to their forward events. `NewFriendsPage` is created inline with no handlers at all. `AddFriendPage` gets only `SendMessageRequested`. The card built in `OpenContactDetailCore` gets send-message and voice/video call handlers. The pages probably already raise close-style events (`CloseRequested`, and on the card `BackRequested` and `Dismissed`), so the fix belongs in the shell that hosts them, not in the pages. New-group is the same story. The chat list and `GroupListPage` expose a `NewGroupRequested` event and nothing subscribes to it.

For closing, I want one helper that all three pages use, instead of each lambda deciding for itself what to show. It takes the element being closed. If `_contactDetail` still refers to that element, it clears it, so the next visit to the Contacts tab doesn't bring back a page the user dismissed. Comparing against the element, rather than clearing unconditionally, avoids wiping a newer detail if a stale page fires its event late. The destination depends on `Rail.SelectedTab`. On the Contacts tab the detail area goes back to the "选择一个联系人" placeholder with `_detailOpen` false. On any other tab the card was reached from a chat, for example through an avatar, so `RestoreChatDetail` is the right target. Both paths end in `UpdateLayout` so the narrow-layout collapse follows `_detailOpen`.

For new groups I open `NewGroupPage` in create mode straight in `DetailHost` and don't route it through `SetContactDetail`. It can be started from the chat list as well as the group list, and it shouldn't become the remembered contacts detail. Before swapping it in, I capture the current `DetailHost.Content` and `_detailOpen`. Cancelling puts back exactly that pair, and that works no matter which tab launched it. I could send cancel through `RestoreChatDetail` or the new close helper instead, but either would throw away an open group list or contact card. On `Created` I call `OpenChatWith(gid, 1, "", null)` with an empty name and no avatar. That is the same shape the search path uses for an initial name, and the chat page probably fills in the real name once it loads the group. The whole body sits in a try/catch that writes to the console, matching how the assistant-settings opener nearby handles construction failures.

Edge cases. If a group is created while the user is on the Contacts tab, `OpenChatWith` has to cope with that, as it already does for `GroupSelected`. A card opened from a chat that raises both `BackRequested` and `Dismissed` would run the helper twice. The second call only restores the chat again, which is harmless. The restored content in the new-group cancel path is a live element, so it must not have been reparented anywhere else in the meantime. Since only this page replaced it, that holds.

Nothing else in this file needs to change. The chat-list subscription goes next to the existing `SearchChatRequested` wiring, and `OpenGroupList` gets the extra handler. I still need to confirm that the event names and the `NewGroupMode.Create()` factory match what the page classes declare.

Tests should drive the view models, as the new group-jobs tests do. Picking friends in `NewGroupViewModel` and submitting should return a group id, and opening a `ChatViewModel` with that id and type 1 should load messages. In the shell itself, what matters is that after a close the detail area shows the placeholder on the Contacts tab and the chat on other tabs, and that cancelling new-group restores the previous content and open state exactly.